Under Mono, the UI tests do not begin from the state of a first start. Settings saved by earlier runs survive the reset, so results depend on what a previous run left behind. Each run should start with no saved settings, as a fresh install does.

The test setup calls My.Settings.Reset(), then points u_ver at a local address and shows Main. On .NET that returns every setting to its default. On Mono, Reset keeps the values already saved, so a user.config written by an earlier test run loads again. Tests that expect first-start behaviour then see old addresses or templates. The order matters: the stale state is cleared first, u_ver is set afterwards, and only then is the form opened.

Rather than trust Reset, I remove the saved settings themselves. Under LocalApplicationData I look in each subfolder for folders matching "App.Tests_*" and delete them recursively, then call My.Settings.Reload() so the in-memory values come from defaults. The pattern ties to the test assembly's name, and probably needs a look if that name changes. A test should check that a value saved in one run does not appear at the next start.